In AdManager, the local variables that hold the Bead ad SDK instance are named `player`. That name suggests a game or media player, not an ad SDK. Readers of the ad setup and interstitial code could be misled. Rename them to something that reflects the Bead SDK, with behavior unchanged.

In the ad initialization path, AdManager creates a UnityBeadSDK instance and calls initializeBead480AD with BEAD_ID. A separate method that returns early unless IsAdActive() is true creates another instance and calls show480AD. Both store the instance in a local named `player`. That name looks like a leftover from a media or game player. It sits oddly next to the IMobileSdkAdsUnityPlugin calls nearby, and a reader scanning AdManager could think a player object is involved.

I am renaming both locals to `bead`, which matches the "// Bead" comment and the SDK class name. This is scoped purely to the two method bodies. The locals are not used elsewhere, so nothing else needs changing. I'm deliberately not turning the SDK into a shared field, because that would change when it is constructed and could alter behavior. There is nothing new to test. The existing init-then-show flow should behave exactly as before.